Several model classes have navigation properties that load a related record by its foreign key. When the referenced row no longer exists, or the key points at nothing, reading the property throws an index-out-of-range exception instead of returning nothing. Examples are the WsNqrAPI link and the payer and payee bank-account links. This breaks pages and serializers that touch these properties on records with dangling references. Such a missing related record should read as null, the same as an unset key, so callers can handle it gracefully.

Each of these lazy getters checks the key first. WsNqrAPIFK must be at least 1, and PayerFK and PayeeFK must be non-null. The getter then returns the cached field, or runs a SELECT through the DTO helper (WsNqrAPI_X or CustomerBankAccount_X) and takes element [0] of the result. If the query returns no rows, indexing the empty result throws. So a stale or orphaned foreign key crashes whatever reads the property. The getter already returns null when the key is unset, so null is the natural answer for "nothing found" as well.

I'll replace the [0] indexing with FirstOrDefault and add using System.Linq. That is the smallest change and keeps the existing ?? caching pattern. I could wrap each call in a try/catch or check Count first, but that adds noise to code that repeats the same shape across many models. The same fix has to go into the sibling model classes that use this pattern: the payment gateway request, the payment-channel, currency, bank, customer and objects lookups, and the classes holding a single CustomerBankAccount link. Those probably share the same DTO helpers. One edge case: a null result is stored back into the cache field, and since ?? treats null as missing, the query runs again on every access. That costs repeated queries but stays correct. Callers that dereference these properties without a null check still need a look.

A test should pin down two things. A model whose foreign key points at a non-existent EntryID returns null from the property instead of throwing. A valid key still returns the matching record and caches it.